In Form1, the tab bookkeeping fields are named `i` and `a`. These one-letter names say nothing about what the fields hold. One is the index of the last open tab, and the other is the index of the tab the toolbar acts on. Anyone reading the tab-handling methods or the UI tests has to keep looking back at the doc comment to remember which is which. The fields should have descriptive names. Behaviour should stay exactly the same, and the tests should keep checking the same values.

Form1 keeps two private ints that drive tab handling. `i` is the index of the last tab, which is the tab count minus one. `a` is the index of the tab the toolbar acts on. The `wb` and `tp` arrays are sized from `i`. `a` is used to pick the target browser in places like WebBrowser_NewWindow and OpenLinkInNewTab, and those methods reset it to 0 when it has gone negative. The only explanation of either name is a summary comment. I plan to rename them `lastTab` and `currentTab`. Those names match what the comment already says. They also avoid clashing with loop counters, because `z` is used for that, and `i` reads like one. `f` is part of the same comment, but I'm leaving it for now. Its role, an offset added to the selected index, needs more thought before it gets a name.

The tests read these fields by name through reflection with Ui.Get<int>(form, "a") and Ui.Get<int>(form, "i"). The Ui.Current helper also indexes `wb` by `Math.Max(Get<int>(form, "a"), 0)`. A rename in Form1 therefore compiles cleanly but breaks every test that reads these fields at runtime. Each of those string literals has to change to "currentTab" or "lastTab" at the same time. That covers the tab tests, the mail-dialog test that waits on the last-tab index, and the helper's doc comment that explains the -1 case.

The tests already pin down the values, and their assertions should stay the same apart from the names. Some examples are listed below.
- After clicking pictureBox7, the current tab is 1.
- After closing a tab, the last-tab index is 0.
- Closing the first tab while it is current leaves the current index at -1.
- "open in new" leaves the current index at 0, while "open and go" moves it to 2.

If those still pass, the rename has not changed behaviour. Finally, I should search the project for any other reflective lookups by the old names.